In the DB-HE document, answering No to the HE4 components question about valves writes the user's own selection criteria into the text. That text is not ended like the other component statements, so it runs straight into the next statement, such as the safety-valve sentence, with no line break between them. The typed criteria should end their line the way the resx-based statements do. An empty criteria box should add nothing. The document should read cleanly whichever valve answers are chosen.

When quavirix_componentes_valvulas_no is checked, Form_DB_HE appends the text of RichTextBox_criterios_eleccion_valvulas, converted with pasar_texto_a_texto_xml_rtf, to texto_xml. Nothing follows it. The resx statements around it probably each carry their own ending, which this typed text lacks. So the valves' criteria join the next statement, for example the safety-valve text picked by quavirix_componentes_valvulas_seguridad_si.

I'll append "\par " after the converted text, matching how the other statements end. I'll also add a check that the text box is not empty. Otherwise an empty box would still emit a lone "\par " and leave a blank line. The empty case then adds nothing at all, neither text nor break. I'm doing this at the point where the user text is appended rather than adding a separator before the next statement. The missing ending belongs to this one entry, and the following statements shouldn't have to know what came before them. Whether the "V\'e1lvulas." heading still prints when the box is empty needs a separate look, since that logic lives elsewhere.

In the existing HE4 test, I'll check quavirix_componentes_valvulas_no and quavirix_componentes_valvulas_seguridad_si, and type "Criterios propios." into the rich text box. The test should then assert that the document contains "{\b V\'e1lvulas.} Criterios propios.\par Las v\'e1lvulas de seguridad". That pins the heading, the typed text, the break, and the start of the safety-valve statement in one contiguous string.